`IsZero` throws when handed an IConvertible value that cannot be turned into a double, such as a non-numeric string. A method that asks "is this zero?" should simply answer false for such values, as it already does for null, instead of crashing callers.

Today `IsZero` pattern-matches `self` as IConvertible and then calls `System.Convert.ChangeType` to double, comparing the result with 0.0. Null and non-IConvertible objects give false. Anything that fails conversion escapes, though: a string like "abc" raises FormatException, a type whose IConvertible rejects double raises InvalidCastException, and an out-of-range string can raise OverflowException. The comment even documents the throw, but a predicate shouldn't blow up on ordinary input.

I'll split the type check into an early return and wrap the conversion in a try/catch. The catch is filtered to exactly those three exception types, so anything unexpected still surfaces rather than being silently swallowed by a blanket catch. False and "0" must keep counting as zero, and the comment gets updated. Tests should cover "abc" → false, false → true, "0" → true, null → false, and 0.0 → true.